The view tests for battle panels cover only two of them today: the HUD after the mulligan and the mulligan's card select. The other panels a player meets in a battle have no case that opens them. These are the battle-start banner, the turn banner, the defeat and victory screens, and the battle history popup. A regression in any of them goes unnoticed until someone plays a match by hand. Add cases that open each of these panels the way a real battle against the local battle server would. This should include the banners that show only for a configured duration.

Right now BattleCases registers two cases. UIBattleHudNew starts the battle and takes the mulligan. UIBattleCardSelectNew starts the battle and runs until the card select is shown. Both use TbattleSupport.Rows() with no extra table rows. The header comment only describes the opening from the lobby, not anything later in the battle. I want to cover the panels that appear as the battle goes on. I'll rewrite that comment to say so and give each case a one-line comment naming the moment it captures.

The two banners are the awkward ones. UIBattleStart and UIBattleTurnoverNew are probably shown only for a duration taken from the client table DefineDuration. With the default rows that duration is likely zero or missing, so the banner would flash by before RunUntil could see it. I'll pass a DefineDuration row with ID "1" and the relevant duration field set to 60 through Rows. I'll do this with a small helper, Durations, that builds the Type-to-rows dictionary. I'm guessing Rows accepts such a dictionary as overrides, and I should check that before relying on it. A helper keeps each case to one line of setup. Each banner case sets only its own field, so the other banner keeps whatever its default behaviour is.

For the turn banner I can't use TakeMulligan. It probably races past the banner, or at least doesn't leave me polling at the right moment. So I'll drive the mulligan by hand: wait for the card select, then press "Confirm_button/btn_Area" through TlobbySupport.Press. After that I run until UIBattleTurnoverNew is shown, with a 20-second budget, because the server round trip takes longer than the default wait.

Defeat and victory should go through the same paths the game uses. For defeat, BattlenetController.ReqQuitBattle is what quitting does, and quitting loses the battle. For victory, the cheat button's OnClick_CheatWin ends up in BattleNet.Instance.CheatWinLose. Calling that directly with my own team, BattlenetController.Instance.m_myUser.Team, avoids having to find and press the cheat button in the hierarchy. Both cases take the mulligan first, so the battle is actually running when it ends, and both wait up to 20 seconds for the result screen. I'm assuming CheatWinLose treats the passed team as the winner; if it meant the loser, I'd see the defeat screen instead. The case's assertion will tell me which.

The history popup is reached through the HUD. I'll press "Fold_button/btnArena" on UIBattleHudNew, wait for UIBattle_Info, then press "Info_grid/History/btnHistory". I don't add a wait for the popup itself in the case. The harness presumably checks that the case's named view is shown after Open, as it must already do for UIBattleHudNew. The button paths are guesses from the prefab layout and need checking against the prefabs. The file now needs UnityEngine, probably for the prefab or component lookups the shared helpers return.

Each new case should pin down that its panel actually appears through the player-facing path within the time limit. The banner cases are worth treating with care. If someone later changes how the durations are read, these cases should fail rather than silently pass on a frame when the banner happened to be up.